AU3x8216 no longer builds against the current plugin base library. The ReadyState enumeration there now names its success and failure values Ok and Ko, but this unit still compares against the old Ready and Failed names. The unit's PreInit, PreTest and TestComplete steps should behave exactly as before. They should stop at the first check that does not succeed, and they should run folder cleanup only when CommonTasks reports an outright failure. This unit needs to compile again and match the other assigned units being updated to the new names.

Every step in this class gates on the ReadyState value that the EDA helpers return. PreInit checks IsValidApplication before the working folder is emptied. PreTest runs CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and BookmarkExists (for e01, s01, s02, t01) in a fixed order. It returns the first state that is not the success value and traces FinTrace for "PreTest" on the way out. TestComplete is the only place with a second branch. When CommonTasks is not successful and the state is specifically the failure value, it calls CloseAllFilesInJalralorFolders and returns the cleanup's own state if the cleanup itself does not succeed. After that come CloseOtherFiles, another CloseAllFilesInJalralorFolders and FinalTasks, each with the same early return.

All of these comparisons use EnuReadyState.Ready and EnuReadyState.Failed. The enumeration in TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState now calls those values Ok and Ko. So this file stops compiling. It is not a logic problem. Other assigned units such as AU7x6119, AU3x8404 and AU7x6104 are being moved to Ok in the same sweep, so the rename is clearly meant to land everywhere at once.

I could ask for the base enum to keep Ready and Failed as duplicate members with the same underlying values. That would keep old units building, but it leaves two names per state and makes a mixed codebase harder to read. Another option is a local import alias for the enum, but that does not change the member names I have to write. A straight substitution is simplest, matches what the sibling units do, and keeps the full qualified names as they are. I keep this file's fully qualified style and do not switch to the shorter forms other files use, so that only the member names change.

The mapping needs care. Ready becomes Ok, and Failed becomes Ko. I must not turn the inner Failed test into a "not Ok" test. TestComplete's comment says a state that is neither Ready nor Failed goes back without any cleanup. That three-way split only survives if the inner comparison is an equality against Ko while the outer one stays an inequality against Ok. I should also confirm in the base library that Ok and Ko keep the numeric values Ready and Failed had. Otherwise any persisted or serialized states would shift meaning. The comments still say "Ready" and "Failed". They describe the same states and can be brought in line with the new names separately.

I also need to sweep the rest of this file and the project for any remaining Ready or Failed member access outside these hunks, such as in Init, InitComplete or Test. The compiler will catch each one, because the old members no longer exist. AU3x8404 also changes its Imports to an AssignedUnits.My.Component namespace. This class uses the EDA helpers rather than My.Component, so whether it needs a similar import adjustment still needs a look.

For verification, the first bar is a clean build of the project. Beyond that, tests should pin down four things. Each PreTest check that returns a non-Ok state ends the step with that same state, and later checks are skipped. PreInit returns before touching the working folder when IsValidApplication is not Ok. In TestComplete, a Ko state from CommonTasks triggers CloseAllFilesInJalralorFolders. A third, non-Ok non-Ko state returns unchanged with no cleanup call.